Lives regenerated while the game is paused or closed are computed from the exact fractional time away, so the refill timer picks up stray fractions of a second. The time away should count in whole seconds, giving predictable life counts and timer values.

When the game resumes through Host.Pause(false), the time away is derived from logoutTime. That difference carries sub-second fractions into chancePoint and addChanceTimer, so a timer that should read 499 can end up slightly off. I plan to truncate the away time to whole seconds in the resume path. Rounding is the other option, but it would credit time the player was not actually away. That code lives outside this test file and still needs checking wherever logoutTime is read.

The tests have to change as well. They set logoutTime to a whole number of seconds ago, and the clock moves on a little before the resume runs. With truncation, a value sitting exactly on a second boundary could land on either side depending on clock resolution. I will move each setup half a second further back: the explicit 700-second case and the parameterised awaySeconds helper. That keeps the truncated result fixed at the intended count, so the existing expectations for chancePoint (4) and addChanceTimer (499) still pin down exact whole-second behaviour.